In the Vcf.Ops model wrappers such as Credential, Equals ignores letter case but GetHashCode hashes the exact text. Two objects can therefore count as equal yet hash differently, which breaks dictionaries and hash sets. Make equality agree with hashing across these models.

Right now Credential.Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode hashes the raw string with its case intact. The doc comment even admits the mismatch: two wrappers that compare equal can hash differently, which breaks the contract that hash-based collections depend on. I could make hashing case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive data, so treating "Foo" and "foo" as the same payload is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems while GetHashCode stays as it is.

The same pattern appears in many sibling models (AffectedObjectsQuery, GeneratedBill, Collector, StringPropertyCondition and others), so each one needs the same edit. Their comments about ignoring case and the hash mismatch also need rewriting. Formatting and member order still count toward equality, and the comments should keep saying so. A test should check that two wrappers differing only in letter case are no longer equal, and that equal wrappers give equal hash codes.